Several audio-driven behaviours are broken. Gates, traps and healed units that carry a one-shot sound task get destroyed after the sound plays, and the sound may fire twice. Moving horses are silent. The crowd ambience around the camera target never reflects the units actually nearby. Look speed and cooldown overdrive can stay at altered values after time control ends. I want each one-shot to play once without removing the entity that stands in the world. Nearby horses should be audible, the crowd sound should follow the real crowd, and these speeds should return to normal once the game runs freely again.

The one-shot pass runs in two stages. Entities with a Translation are handled first and their OneShotEventTask removal goes into ChangeCommandBuffer. The next query, Entities.ForEach over OneShotEventTask, has no Translation filter. Because that removal is not played back yet, it sees those same entities again. It plays the event a second time and calls destroyBuffer.DestroyEntity on them, which is how a gate, a trap or a healed unit disappears. The current comment even says this. I plan to restrict the second query with WithNone<Translation>(), so it only handles bare carrier entities. The alternative is to play back ChangeCommandBuffer earlier, but that would change ordering for everything else in the buffer, and the filter states the intent directly.

The crowd audio needs counting input. The reset of _agressionCounter, _counter, _centerOfMassX and _centerOfMassY is deliberately placed after the crowd audio reads them. Nothing then refills them for the next frame, so the crowd appears empty. I will add a parallel pass right after the reset using the counters' parallel writers. It covers units tagged with the marker component from Utility.Jobs.Unit, skips any unit farther than massGroupUnitRange from playerLocation, and skips any whose UnitLie.masterEntity has Dead. For each remaining unit it increments both counts and adds x and z to the centre sums. The counter type needs an AddOrSubstract helper, which just forwards to Increment. Because the job is scheduled in parallel, the values are only complete after it finishes and are consumed next frame. I will note that in a comment with a worked example.

Horses get their own pass. Each horse within 35 units of playerLocation calls a new PlayHorseMovingAudio on the manager, and soundCounter caps this at 15 per frame. The check returns when distance is greater than 35 or the counter is already at 15, so exactly 35 is still included. The pass runs on the main thread via Run because it mutates soundCounter and calls into the manager. Ordering among horses is whatever the query yields, so which 15 play is not defined.

For speeds, when timeSpeed is not Pause and no TimeControlCommand singleton exists, I set Com_LookSpeed.value and CooldownOverdrive.speed back to 1. During a pause or while a command is pending, they are left alone.

Elsewhere, Horse, Com_LookSpeed, CooldownOverdrive and UnitLie need to exist as components, and the marker type needs its own file. Adding the alias Unit = Utility.Jobs.Unit makes the bare HasComponent<Unit> in the selection-audio branch resolve wrongly, so it must become Components.Unit. Other uses of Unit in the file still need a look.

Tests should check several things. A gate with a task and a Translation should survive the frame and play its event exactly once, while a carrier without a Translation is destroyed. Horse sounds should cap at 15 and exclude those beyond 35. Two live units at x 10 and 30 should give a count of 2 and a centre x of 20 on the following frame, and a unit with a dead master should be ignored. The speeds should reset only when running unpaused with no pending command.